The bundle command test exercises placing a bundle through three points and splitting it at the middle point through the command invoker, then undoing. Merging is never covered. Two halves joined again at their shared point could leave the wrong number of bundles, give a wrong length, or fail to undo and redo cleanly, and no test would notice. The test should also merge the halves. It should check that the result is one new bundle as long as the original path, and that undo and redo step correctly through the merge and the split.

Today the test places a bundle through three points with the invoker and checks that its partial length falls between 0.18 and 0.2. That is two 100 mm legs with the corner rounded by the bend radius. It then splits at the middle control point, asserts that two bundles exist, undoes once, and expects the original bundle to be the single one left. The merge command, CmdD3DMergeBundlesDynamic, takes the designer and an OccSharedPoint, and nothing drives it through the invoker here.

I will extend this test rather than write a new one, because the split state is exactly the input the merge needs. I keep the measured length in a local so I can compare against it later. I keep the two halves as a list. I find the shared point as the single OccSharedPoint slaved to the first half and pass it to the merge command.

After the merge there must be exactly one bundle. It must be none of the halves and not the original, so I assert it is absent from the halves with the original appended. Its length should equal the original's to three decimals, since the path is the same. If the merge rebuilds the rounding slightly differently this could be fragile. Three decimals is probably loose enough.

For undo I check that the two halves return as the same objects, by intersecting the current bundles with the saved halves and expecting a count of 2. Redo must bring back the very same merged instance, tested with Assert.Same, and not just a new one. I then need one extra undo before the existing one, so that the chain walks back through the merge and then the split to the original bundle. I will also update the summary and rename the method so both mention the merge.